The report-saving and Word-export error messages in the common controls no longer resolve to the right resource strings. Inside BaseConnectionModule.CommonControls, the short name ReportForm is ambiguous or points at the wrong type. This breaks the build, or it shows the wrong save, export and missing-software texts. These messages should load from the module's localized ReportForm resources again, so users see the correct localized dialogs.

Right now the catch blocks for saving and exporting, and the branch that runs when the Word.Application registry key is missing, call MessageBox.Show with ReportForm.SaveErrorText, SaveErrorCaption, MissingSoftware, ExportErrorText and ExportErrorCaption. Those bare names are resolved from inside BaseConnectionModule.CommonControls. Since this is a report form's own code, ReportForm probably binds to the form class rather than to the resource class in BaseConnectionModule.Resources. Other files in the same module now fully qualify ForcesTab and ElementEditors the same way, and swap ViewerStrings for BaseConnectionModule.Resources.ViewerString, and that points to a project-wide namespace reshuffle behind it.

I could add a using alias, the way one of the element controls does for ElementControls. But an alias named ReportForm inside a file that probably defines a ReportForm class would just bring the clash back. So here I fully qualify each reference as BaseConnectionModule.Resources.ReportForm. That is verbose but leaves no doubt. The message logic, buttons, icon and the registry check stay as they are. I still need to confirm that BaseConnectionModule.Resources.ReportForm really exposes all five properties. A test, or at least a manual check, should confirm that each of the three paths shows the localized text and caption. Those paths are a failed save, a missing Word installation, and an export exception.